Today the game Start builds only partly works in play. The camera controller offers just one follow camera, so the player cannot switch to a view from the ground or a TV-style scenario view, and no cinematic camera exists for scripted moments. The trainer plane has no sound or vision emitter, so guards can neither hear nor see it unless a test adds them by hand. The in-game map is off unless a test turns it on. Lane traffic has no vehicle to spawn, and scenarios have no map art. The game should ship all of this ready to use.

Right now the prefab registration builds the trainer, its addons and a game camera with a single follow camera: one Camera with an AudioListener and a kinematic Rigidbody, and an FCameraController whose only available camera is that follow. The engine has no soundEmitter and the plane root has no FVisionEmitter. The game mode prefab never sets guiSettings.hasMap. Tests make up for this. The guard test attaches the emitters to the trainer prefab itself, and the map test sets hasMap on the mode prefab. So the shipped game lacks what the tests check, and those checks only pass because the tests patch the prefabs.

I'm moving the camera controller into its own partial file next to the other in-game prefabs. It gets a follow camera, an AI ground camera on a NavMeshAgent limited to the ground layer, a scenario TV camera and a cinematic camera. A shared helper builds the follow, ground and cinematic camera objects, each with its Camera and AudioListener, so those three setups don't repeat that boilerplate. Only the follow camera starts active. The cinematic camera goes into cinematicCamera and not into availableCameras, so the Camera input never cycles to it. In the vehicle prefab, the engine gets an FSoundEmitter and the root gets an FVisionEmitter with visibilityAtOrigin 100, and the mode sets hasMap to true. Registration then calls a new step that builds the lane van and the per-scenario map art.

The tests that patched prefabs have to stop doing it. Otherwise the emitters would be added twice, or the guard test would pass without checking what ships. The guard test probably moves next to the HUD tests. Tests should cover three things: cycling the Camera input through follow, ground and TV only; the map being present with no setup step; and a guard hearing the engine only under power and seeing the plane only ahead, on the prefab as it ships.